The interval-detection test in PlayerJobsTests fails now that the training ride scene, opened without a route from the menu, has its ride scripts report something every frame, as happens in the editor. The test should still pin the two detected intervals exactly, without depending on what else the scene prints afterwards.

The test compares everything that follows "call IntervalDetector.GetIntervals" in the output for exact equality with the two expected intervals: 29 readings ending at 300 W and 21 readings ending at 100 W. The scene opens without a chosen route, and its ride scripts, probably including the new Detail_Training_MT controller, report that each frame. Those reports now land after the call's result, so exact equality breaks even though the intervals are right. I could filter those lines out or silence the scripts. But the reporting matches what the editor does, and the test is not about it, so I would rather loosen only the comparison.

I switch to Assert.Contains and anchor the expected text with a trailing "\n". I also append "\n" to the output, so a match still counts when the result is the last line. That newline matters. Without it, a result line with more text after the closing bracket would still contain the two-interval text and pass. I add a comment saying why extra output follows.